The shop's first damage glyph (row 1, column 1) is only checked through its percentage field. That check would still pass if the hero's actual melee damage ignored the glyph, or lost it after a strength upgrade. Players expect the glyph to raise the damage Abdu really deals, on top of any strength purchase, and to drop it again when unequipped.

The shop test toggles each glyph and compares a reader's value with expected "on" and "off" values. For the first glyph it reads only `abdu.percentIncreaseInDamage`, expecting 0.5f when on and 0f when off. That shows the field is written, but not that the hero's melee damage is recomputed from it. The risky case is a strength purchase, which probably rebuilds the damage stats and could overwrite or miss the glyph's bonus.

I'll set up a purchase in the test. I give Abdu 10 souls next to the 20 shards already there, then call `BuyStrength()` on the `GameEconomyManager` found in the scene. The glyph's reader becomes a tuple of the percentage and `abdu.meleeDamage`. It expects (0.5f, 14f) with the glyph equipped and (0f, 12f) without. The off value is the upgraded damage, not the starting damage, so the test pins both directions: the bonus appears on top of the bought tier and goes away cleanly without undoing the purchase. Some other glyph rows already read tuples, so this one follows the same pattern. If the test fails, the glyph's stat recalculation in the hero or glyph code still needs a look. I also need to confirm that 10 souls is enough for the first strength tier.